The boundary search used to measure loggia depths reads wrongly at its call sites. Its boolean flags describe the opposite of what the code does. In the west/east branch, where the search runs at a fixed Y along walls that run along X, it passes a flag saying "not horizontal". The second flag only says "find min" and does not say which side is the outside. I want the calls to read true to their meaning, with the measured depths unchanged, so the loggia dimensions can be maintained safely.

In the dominant-depth calculation, when emitWestEast is set, I call FindBoundaryAxis at loggia.BoxMin.Y and loggia.BoxMax.Y over the span BoxMin.X–BoxMax.X. That is a search along walls lying at a fixed Y, yet the argument reads horizontal: false. The other branch searches at BoxMin.X/BoxMax.X over the Y span and passes horizontal: true. What the flag really chooses is whether the walls looked at are vertical ones. The findMin flag is true for the Min side and false for the Max side. What it actually tells the search is that the outside lies toward decreasing coordinates. Calling it "min" invites the wrong reading when someone adds another caller. So I rename both flags to verticalWalls and outsideIsNegative. Every value stays as it is: false/true and true/false in the same places. The results feed the same dominant expressions, built from expandedMax, expandedMin and the outer coordinates.

The calls use named arguments, so the FindBoundaryAxis declaration has to be renamed in the same step, or the build breaks. Any other caller of that method, in this class or another part of it, still needs a check and the same update. I'm not inverting the booleans here, only renaming them, because inverting them would change behaviour. A test should pin the loggia depths on a plan with a loggia in each orientation, so that both branches show the same depths before and after the rename.